On Mono, the grid's column collection misbehaves. Asking it for the first column with a given state (for example the first visible one) returns nothing, and counting columns by state (for example displayed) gives the wrong number. Several screens need these calls: one puts the current cell on a newly added row, one maps pasted data to the columns shown on screen, one selects a matched row. Each screen currently works around Mono with its own hand-written LINQ. The state-based column calls on our grid control should work correctly under Mono so that every screen can call them as they are and drop its workaround.

Today our grid control, which derives from DevComponents' DataGridViewX and adds ShowRowNo and row-number painting, exposes the standard DataGridViewColumnCollection. Under Mono, GetFirstColumn and GetColumnCount filter columns by an internal State that is evidently not kept accurate, so they return no column or a bad count. Because of this, the BOM line screen and the company-info screen each carry their own fix. These are inline LINQ chains such as Cast, Where(Visible), OrderBy(DisplayIndex), First, or Count(Displayed), or a scan over the row's cells. The child-account screen calls GetFirstColumn directly inside a try, which on Mono probably fails and gets swallowed.

Copying more LINQ into each screen doesn't scale. I'd rather fix the problem once in the control. I override CreateColumnsInstance to return a derived collection, and I shadow Columns with a typed property so that call sites bind to my methods. GetColumnCount and GetFirstColumn aren't virtual, so they have to be `new` methods. That only works when callers hold the derived type, which is why the Columns property is re-declared. For the designer, that property carries DesignerSerializationVisibility.Content. The collection builds a state mask from each column's own Visible, Displayed, Frozen, ReadOnly and Selected properties and requires all flags in the filter to be present. GetFirstColumn orders by DisplayIndex, not collection index, and returns null if nothing matches, just as the framework does.

Once that exists, the screens can call the collection methods again and drop System.Linq. In the child-account screen, the lookup moves out of the try so a failure isn't hidden. Other code that relies on the exclude-filter overloads still needs a look, because only the include-filter forms are covered. Tests should check the following: hidden leading columns are skipped; reordered DisplayIndex is respected; the count matches the columns actually displayed; a filter nothing matches yields null.